In an added-row grid, a calculated column whose formula multiplies cells with MUL and names a cell with its sheet prefix (for example MUL(Работники!$1,$2)) does not work. The sheet-qualified reference does not resolve, and MUL mishandles zero factors, so a row with a zero operand does not come out as zero. Such columns should compute the correct product and update when a cell changes to zero.

Two faults sit in the formula evaluator. In the MUL case, dblResult starts from whatever value it already has, and each factor goes through `dblResult == 0 ? num : dblResult * num`. A zero therefore acts as a reset rather than a factor: 0 followed by 50 gives 50. I start the product at 1 when arrayFromResult has items, at 0 when it is empty, and plain-multiply every factor. Zero then propagates, and no earlier value leaks in. For sheet-qualified cells, the parse after FormulaWorkBookPageSheetCell reads `cellname`, but the column number is taken as `sFormula.Substring(1)`, the whole formula minus one character. That can never parse as an int, so I take it from `cellname` instead.

The cell-substitution step in the GridAddedRow path also needs fixing. It builds its pattern by putting a backslash in front of the matched value, which escapes only the first character. That is fine for `$1`, but probably breaks or mismatches once the value carries a sheet name and `!`. Regex.Escape on the whole value, keeping the trailing `\b`, is the general fix. The test adds the product column to the existing grid and asserts 2000 for the first row. It then sets the second row's first cell to 0 and expects the product to be 0, which checks both the reference resolution and zero handling.